The splash screen window should build cleanly alongside the reorganised Common.UI controls and should be safe to create more than once per process. Today its image property is declared per instance, which breaks how WPF dependency properties are meant to be registered.

SplashScreenWindow declares ImageSourceProperty as a public instance field that calls UIHelper.RegisterDependencyProperty. That registration therefore runs on every construction, not once per type. WPF refuses to register the same property name twice on one owner, so a second splash window in the same process probably fails. Even a single instance gives a field that the property system and XAML tooling do not treat as a proper dependency property. The fix is to make it static readonly, the standard pattern, and leave the ImageSource CLR wrapper as is. How UIHelper picks the owner type, and the name it derives from nameof(ImageSourceProperty), still need a look, but they are unchanged here.

The file also imports Common.UI.Petzold.Media2D without using anything from it. As the filtering grid and helpers move into Common.UI, that namespace probably goes or moves, so I drop the import rather than keep a dead dependency. A test should construct two SplashScreenWindow instances in turn without an exception, and check that setting ImageSource round-trips through GetValue.